The SPO2 finger page no longer builds. It calls an SPO2 table loader on another page class, and it compares a write result against an HRSStatus member name that is out of date. Other pages also depend on that loader. The build needs to succeed again with these references fixed, and the write-waveform success/error messages must keep working.

Two references in SPO2FingerPage fail to compile. The write-waveform completion handler compares hrsStatus against HRSStatus.STATUS_OK. The other pages are moving from Success and Ok to HRSStatus.OK, so I switch this comparison to OK as well. The message boxes and the busy-status reset around it stay as they are. The R-curve branch, and another page that fills dataGridSPO2 from TableFilePath, both call SPO2Page.LoadSPO2Table. Those calls should resolve against SPO2FingerPage, which is the page that actually owns the table.

The simplest compile-level fix is to declare a public static LoadSPO2Table(string file, bool prompt) returning ArrayList on SPO2FingerPage and point both callers at it. For now it throws NotImplementedException, which matches the placeholder style used for SPO2PlayerSetting.Load and PPGAdvSetting.Load. That is a real gap. Loading a table would crash until the parsing is filled in. Callers already handle a null result or fewer than two rows, so the real implementation should return null on a bad file instead of throwing. A test should cover that null case and a valid multi-row table.